The input dialog's Init method looks up its child nodes with calls like `transform.Find("plane").transform`, where the trailing `.transform` does nothing. This noise makes the setup code harder to read. Behaviour must stay exactly the same. This is part of a wider readability tidy-up across the UI code.

In Init, the code gets the plane, inputNode and btnlist nodes by calling Find and then reading `.transform` on the result. Find already returns a Transform, and a Transform's `transform` property is just itself. So the extra access adds nothing. The same tidy-up touches the top-bar code. There it folds single-use locals such as the money string index and the hotel name copy into their call sites, merges declare-then-assign pairs, and drops an unused HotelLvl read. I'll keep this file's edit just as narrow. I am not adding null checks or caching, because that would change behaviour and go beyond a readability pass.

One thing to watch is a missing child. If Find returns null today, reading `.transform` on it throws right away. After the edit, the failure moves to the next Find call on that null. Either way Init fails for a broken prefab, so nothing practical changes. No new test is needed beyond checking that the dialog still shows its title, description, input field and the OK label from text 34.